In SetTotalPoint, the variable names don't say what they hold. `pow2` holds a power of ten, not a power of two, and `num` is really the single digit being drawn. The names should say what the values are, so the boss-raid point display is easier to read and safer to change. Behaviour must stay exactly the same.

SetTotalPoint reads the boss raid myPoint as an int and fills numSpriteList so that sprite i shows the 10^i digit. For i == 0 it takes totalPoint % 10. Otherwise it builds a multiplier in an inner loop, multiplying by 10 i times, and takes totalPoint / multiplier % 10. The multiplier is called `pow2`, which suggests powers of two. The digit is called `num`, which hides what it is. I'll rename them to `placeValue` and `digit`. The arithmetic, the loop bounds, the dropping of digits beyond the sprite count, and the 'd' + digit sprite names all stay as they are.

I'm deliberately not swapping the inner loop for Math.Pow or a running divisor. The goal here is names only, and leaving the logic alone keeps this a pure rename. This matches the renames in related files such as CharacterChange and CharacterInfoManager. A test should pin the existing output: 4725 gives d5, d2, d7, d4. When there are fewer sprites than digits, the higher digits are dropped.